The AI car script assigns its waypoint container through a throwaway local variable. In the GameManager spawn loops, the result of instantiating each AI car goes into a local that is never read. This leaves unused-variable noise in both files. The goal is to tidy these spots without changing how cars are spawned or how they pick their path.

In AICarDriving, cars named City_CarAI1, 4 or 5 (Clone) look up "Waypoints Container1". City_CarAI2 and 3 look up "Waypoints Container2". Each lookup lands in a local `obj`, which is used only to reach `.transform` for PathGroup. I'll fold each of these into a single expression that assigns PathGroup directly from the Find result. In GameManager, both AllAICar spawn loops store the result of Instantiate in `go`, and `go` is never read. I'll drop that binding and keep only the call.

The behaviour should stay identical. If Find returns null, the folded form throws the same null reference as before. Cars with other names still keep their inspector PathGroup. Spawn count and order don't change. I'll leave the name-string matching as it is, because redesigning how paths are chosen is out of scope. A test only needs to confirm that each named clone still gets the expected container after spawning.